Several test classes each define their own copies of the same helpers: spawning an object with inspector values, driving the stick for some frames, and starting an arcade run. The copies differ slightly and some ignore host errors. One shared version that every play test uses is wanted.

In LevelTests, Put sends "spawn" and then "set" lines to the host and throws away what the host answers, so a mistyped class or field name fails silently. Move holds the stick, runs frames and lets go. EnemyTests has a Walk that does the same thing along x only, plus its own Arcade that writes the achievement straight into save data. MinigameTests has a Put that does check the host's answer, and a Thing helper. ArcadeTests has PressArcade. I'm moving Put, Thing, Move, PressArcade and an ArcadeRun into the Play base class as protected helpers, and having Put assert that the host answers each spawn and set with an empty string.

Once that is in place, LevelTests just drops its private Put and Move. Its Int helper keeps calling Put, which now resolves to the base version. The stricter Put may turn up bad field strings in LevelTests' existing Int and Put calls, so those tests need a run, and any call that now fails is a real setup mistake to fix. EnemyTests' Walk calls become Move(x, 0, frames), and ArcadeTests' ArcadeStage calls ArcadeRun.